The no-server toast in this view model refers to the offline resource strings through a bare `Resources.OfflineResources` path. That path no longer points to the resources the app now uses from the `AppDomain` project. The code should point to those shared resources so it builds and shows the correct "no server" message.

In this file, two failure paths show `Resources.OfflineResources.NoServerMessage` in a toast. One is a null response, after sending "GoBackPicker". The other is a failed call while `Util.HasInternetConnection()` is true. Inside `namespace BrideRen.ViewModels`, the bare `Resources` probably resolves to `BrideRen.Resources` or fails to resolve. The offline strings now live under `AppDomain.Resources`, and the other view models are moving to that same fully qualified name. I'll qualify both call sites as `AppDomain.Resources.OfflineResources` and leave the toast arguments (true, 3000, false) unchanged.

An alternative is a using directive. That risks ambiguity, because `BrideRen.Resources` is also imported elsewhere, so an explicit path is clearer. One sibling uses `global::AppDomain` because `AppDomain` could collide with `System.AppDomain` when `System` is imported. I still need to check this file's usings, and if that collision exists here, switch to `global::` too. A check should confirm that the file compiles and that the toast text matches the `AppDomain` resource.